The XML doc comments on ResultProducer lack a closing period: the class summary and the GetResults summary both end mid-sentence. They should be full sentences so the generated documentation and tooltips read consistently with the rest of the codebase's comment style.

Right now the summary on the ResultProducer class stops at "the data the session holds at its path" with no period. The GetResults summary stops right after the paramref to aggregatedData, also with no period. Nothing is wrong with how the code behaves. These comments just don't follow the convention that a summary is a complete, punctuated sentence. In IntelliSense they look cut off, and this matters most for the GetResults one, which ends on a parameter reference.

The fix is to add the final period inside each summary and leave the wording alone. I'm not rewriting the text because what it says is accurate. The paramref elements stay exactly as they are, so the period goes after the closing paramref tag and not inside it. Other files probably have the same gap and need checking for consistency. None of this affects behaviour, so no test is needed, only a build to confirm the XML docs still parse.